When the open-project dialog starts and the licence is refused, it switches to its error page with a "Close" button. The link to more information on that page stays hidden, even though the page reports it as visible once asked directly. The page never announces that the link's visibility changed, so the bound window never updates it. Users who lack entitlement should see that link. It is wanted alongside a test that covers the dialog's view model, not only the window-free start flow.

On the error page view model, the ErrType setter stores the new type and raises a change notification for ButtonText only. Its comment says so outright. C4RWarningVisibility also depends on the error type, but nothing announces it. A WPF binding that read it before the type was set keeps the old value, so the link never appears. The getter is not the problem. The missing notification is. So I raise "C4RWarningVisibility" from the same setter, next to "ButtonText", and update the comment to say that both depend on the type. I will not make the window re-read the page or rebuild the page for each error. Those would work around a view model that misreports its own state.

In StartFlowTests, the class summary says the dialog is not run here. That is still true of the WPF window, but not of its view model, so I reword the summary. The new test sets ClientApp.HostApp to a RecordingHost and builds a P360OpenProjectDialogViewModel. It takes Pages[3] as the error page, subscribes to PropertyChanged, and calls StartOpenProjectProcess. With that host, the start probably ends on the no-entitlement path. I need to confirm that, because the test depends on it.

The test should check four things. The dialog's CurrentPage is that same error page instance. ButtonText equals ResourceMain.Close. C4RWarningVisibility is Visibility.Visible. "C4RWarningVisibility" appears among the raised property names. That last check is what fails today. The test needs using directives for System.Windows, the ProjectManagerUI namespace, and PnIDModeler.Resources.